The authoring tool's general utility class still carries a set of hand-rolled geodesic helpers: a feet distance, an initial heading between two points, a destination latitude/longitude from bearing and distance, and a degrees-to-radians conversion. They have awkward behaviour. Distance is NaN for identical points, heading returns -1 as a magic value, the new-longitude math breaks down due north or south, and the feet conversion differs from the other helpers. As the emulator and player code is being separated out, this leftover math should leave the authoring utilities so that nothing keeps depending on it.

The Utils class now holds two private statics, FLATTENING and ERAD, along with five public static methods built on them or beside them. CalcDistanceFeet is an Andoyer-style ellipsoid distance. When the two points coincide, s and g are both zero, so r = sqrt(s·c)/g yields NaN and the function returns NaN rather than 0. It also multiplies kilometres by 3280, while the degree-length helpers elsewhere in the class use 3.2808 feet per metre. CalculateHeading returns -1 for identical points and for a few degenerate cases, and otherwise returns a course from 0 to 360 degrees. GetNewLat and GetNewLon use Napier's analogies with the distance in nautical miles. GetNewLon divides by Tan(T/2), so at bearing 0 or 180 its A value has no meaning. ToRadians is the shared conversion the others call.

I am not fixing these quirks in place. I want this navigation math out of the authoring utilities entirely. The emulator helpers are moving into the Player namespace, and the player controls are being decoupled from the authoring form layout. This cluster looks like it serves that side rather than zone authoring. Patching the NaN or the 3280 factor would keep a second copy of geodesic code alive in a class that probably has no remaining use for it. Consumers should instead rely on whatever distance and bearing support the player or engine side provides. Which one that is still needs a look before I cut anything.

The main risk is a remaining caller. Before deleting, I need to search the whole solution for CalcDistanceFeet, CalculateHeading, GetNewLat, GetNewLon and Utils.ToRadians. ToRadians is public and has a generic name, so it is the most likely to be used somewhere unrelated, possibly inside Utils itself. The geographic-center routine and the nautical-mile distance function stay in the class. I must confirm that neither of them calls ToRadians or reads FLATTENING or ERAD. If one does, I have to inline the conversion there or reconsider removing it. Each caller found elsewhere either moves to the replacement helper or gets its own conversion. I will not leave a dangling reference.

Edge-case behaviour also matters for anyone migrating. Code that tested for the -1 heading sentinel, or that guarded against NaN from CalcDistanceFeet on identical points, will meet different conventions in the replacement. Each migrated call site should be checked for those assumptions instead of assuming the replacement returns the same sentinels. The same applies to units. These methods take nautical miles for destination projection and return feet for distance, so a caller switching to a metre-based API must convert.

The rest of Utils does not change. The LatLonPosition struct, the geographic-center calculation, the nautical-mile distance with its .8684 factor, and ParseHtml keep their current signatures and bodies. Only the two constants and the five methods go. The class stays public, so other assemblies that still reference the removed members would fail to compile. That is the signal I want, and the solution-wide build will surface it.

For verification, the first check is a clean build of every project that references this assembly, with no references to the removed members. Beyond that, any existing tests of the geographic center or the nautical-mile distance should pass unchanged. They pin down that the surviving helpers did not lose a dependency. If callers were migrated, a test should cover identical points and due-north and due-south bearings at those call sites. Those inputs are exactly where the old helpers produced NaN, -1 or meaningless longitudes, and where the behaviour changes after migration.